Ticking "show tutorial" in a level's options does nothing: the tutorial only appears when something else sets the global tutorial flag by hand. A level designer should be able to turn the tutorial on from the level options alone. While the tutorial is playing, ordinary enemies must not appear, so the player only faces the tutorial zombie.

Right now `OpcionesNivel.Start` has an empty branch for `mostrarTutorial`. It only ever writes `Itinerario.mostrarTutorial = false`, so a level that asks for the tutorial never gets it. The tutorial tests hide this because their setup writes the static `Itinerario.mostrarTutorial = true` directly and never goes through the options. The fix in `OpcionesNivel` is a single line: set the static to true in that branch. The more useful work is making the test go through the real path, so the test breaks if the options stop driving the flag.

So the tutorial setup builds its options with the shared `Nivel.Opciones` helper, which also creates the sky, weather and title objects that the options look up. It sets `mostrarTutorial`, some ammo, `ratioEnemigos` of 0 and a zombie as the only enemy. It also adds what `Start` probably needs: an `AudioSource` on Personaje, `Spawn` on MainController, and renderers named Terreno, Tierra and Normal. Then it runs a frame and sends `autorizarEnemigos`. The test should pin down that after the tap and the wait, "tapTheZombie" is shown and no regular `zombie(Clone)` exists. With the ratio at zero this check is probably weak on its own, so it still needs a look.